When the project's unit system is switched, a bolt's tensile capacity and residual tensile capacity come out wrong. These values are forces, but they are converted as if they were stiffness. They need to convert correctly so that capacities stay right after any unit change.

The unit-change routine converts every bolt property with Units.SpecialConversions, passing each value's physical type. Diameter and BoreholeDiameter use LENGTH, Modulus and BondShearStiffness use STIFFNESS, and BondStrength uses BOND_STRENGTH_FORCE_PER_LENGTH. TensileCapacity and TensileCapacityResidual, though, are also tagged STIFFNESS. That looks like a copy-paste slip from the Modulus line. A capacity is a force, so whenever the stiffness factor between two unit systems differs from the force factor, both values get scaled by the wrong amount.

The fix is to tag both values as FORCE. I'm not adding a conversion or rescaling anything afterwards; SpecialConversions already chooses the factor from the type. These two properties are read through their public getters, while the others use backing fields. I'm leaving that as it is and will check the getters have no side effects. A good test is a round trip from metric to imperial: tensile capacity should match a plain force conversion, and converting back should restore the starting values.